The line that pulls the "IK=" value out of a tree node's info string is hard to read: it repeats the same substring expression twice in one statement. It should be rewritten so the intent is obvious and easy to maintain, with the same parsed result for every node string, including how the boolean or 0/1 flag is read.

Right now strIsKazanim is built by taking everything after "IK=" in strNodeBilgisi, then taking a prefix of that up to the first "||". The inner substring is written out in full twice, once as the source and once just to find the "||" index. That is hard to follow, and both copies have to change together if they are ever edited. The explicit length argument, Length minus the IK= index minus 3, only reaches the end of the string, so the one-argument Substring gives the same text.

I'll compute the tail after "IK=" once into a local, ikSonrasi, and cut it at the first "||". The behaviour should stay the same, including the failure cases. If no "||" follows "IK=", the code still probably throws, as it does today, and I'm not adding guards here. The TryParse fallback to Convert.ToInt32 stays as it is. A test should check that strings like "...IK=true||..." and "...IK=1||..." give the same isKazanim value as before.